When a requested asset or scene bundle fails to load, the loader never reports the node as finished. Anything waiting on that load stalls, or a scene load crashes on a null bundle. Failed loads should still complete, with a null object, so later queued loads keep going.

Today the scene coroutine takes `acr.assetBundle` and then calls `SceneManager.LoadSceneAsync` and `ab.Unload(false)` without checking it. A missing file gives a null bundle, so the unload throws and `LoaderMgr.OnLoadNode(this)` is never reached. In the two asset paths, `OnLoadNode` sits only inside the success branch, so a failure skips the notification silently. In every case the loader probably waits forever on that node, and the whole queue behind it is held up.

I'll log an error and skip the scene load when the bundle is null. In the two asset coroutines I'll move `OnLoadNode` so it runs after the if/else. That way success and failure both report, and on failure `_obj` stays null. I'm not adding a separate failure callback; callers can check `GetObj()` for null. The test should queue several missing asset and scene paths followed by a valid one. It should check that all of them complete in order, that the failed ones hold null, and that the last one still loads.